The Russian plural helpers for days, weeks, months and years pick the wrong form once a number passes 100. For example, 111 comes out as "день" and 112 as "дня", when Russian needs "дней" for both. Any count whose last two digits are 11 to 14 is affected, so durations of a few months or years written in days or weeks read wrongly. All four helpers should follow the real rule for any non-negative count, while 1, 2, 5, 11, 21 and 122 keep their correct forms.

Each of `days`, `weeks`, `months` and `years` takes `n10 = n % 10` and chooses between singular, paucal and genitive plural. Before looking at the last digit, it checks whether `n >= 5 && n <= 20` and, if so, returns the genitive plural. That range check is the bug. It uses the whole number, so it only catches the teens below 21. For 111 the check fails, `n10 == 1` matches, and the result is "день". For 112 the result is the paucal. In Russian the teen exception depends on the last two digits, not the whole value.

The smallest fix is to apply the same bounds to `n % 100` in all four functions and leave the rest unchanged. I could narrow the check to 11–14, which are the only values where the last digit misleads. But 5–10 and 15–20 give the genitive anyway through the `n10` fallthrough, so keeping the existing bounds changes nothing else. Checking 105 and 120 still gives the genitive. Negative counts behave oddly with `%`, but they probably never reach these helpers. The comment above `days` says 111 gives "день". That no longer matches the intended behaviour, so it deserves a look. A test should cover 1, 2, 5, 11, 21, 111, 112 and 122, expecting "день", "дня", "дней", "дней", "день", "дней", "дней" and "дня".